The SQL-password parameter of the private connection-string helper in the AlwaysOnSyncronizer code is misspelled as "sql_passowrd". It should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

GetConnectionString takes a server name, a Windows-authentication flag, a SQL user and a SQL password. When windows_authentication is false, it formats a connection string with the password at position {2}. That parameter is named sql_passowrd, a transposition typo. A search for "password" misses it, and it looks careless next to correctly spelled names. I am renaming the parameter and its one use inside the string.Format call to sql_password. The format string, the argument order and application_name stay exactly as they are.

The method is private static, so the rename cannot break callers outside the class. Any call inside the class that passes the argument by name as sql_passowrd would stop compiling, so I still need to search the class for named arguments. With positional calls, the generated connection string is the same as before. A test, if one is wanted, only needs to confirm the SQL-authentication string still contains the supplied password.